Creating a custom entity through the REST API settings does not work as a single operation: the stored procedure runs twice, so a fresh create can come back reporting an error instead of the new entity. A first create should succeed and return the entity's type and name. A repeat create with the same name should report that the entity already exists.

Right now CreateCustomEntity calls ExecuteStoredProcedure(command) and then runs the same command again through ExecuteReader to get the created row. The output parameters are read only after both runs, so errorCode and the message reflect the second execution. That second run is probably the one that reports the entity as existing, even when the caller only asked once. I can't simply drop the first call and keep the reader. With SqlClient, output parameters are only filled once the reader is closed, and here they are checked before the rows are read. Instead I'll run the command once with ExecuteSelect, read the outputs after that completes, and walk the DataTable rows. I'll keep the current mapping: entityType comes from the entityType column and entityName from entityTypeName. With several rows, the last one wins, and a NULL name still throws on the string cast.

The update path has the same double-run pattern, so it needs the same fix. In the catch block I'll also copy ex.Message into response.error.errorMessage so that failures are not silent. The test should create type 10050 named "j19-asset" twice. The first call should give errorCode 0 with the matching entity. The second should give errorCode 1 and the message "Custom entity [j19-asset] exists already."